The code behind the GPS update-interval slider is hard to follow. It turns values into strings and back for no reason. It calls `ToString()` on settings that are probably already strings. It also uses unclear names such as `deviceSettingsTempHome` and `Progress2` for the stored interval and the slider position. I'd like this code tidied so it is easy to read and change. The slider, the stored interval and the "Minuten"/seconds label must behave exactly as they do today.

In `GPSBarChanged`, the integer `e.Progress` is turned into a string and then parsed back with `Convert.ToDouble`. Assigning the int straight to a double gives the same value without the text round-trip. When the settings load, the results of `_util.Vretrieveset` for "ViewSetting" and "UpdateIntervalInMilliseconds" get `.ToString()` before they are stored. I expect that method already returns a string, so the calls add nothing. I need to check its return type first, because dropping `.ToString()` only compiles if it really is a string.

The parsed interval lives in `deviceSettingsTempHome`, a name that says nothing about its purpose, so I'll call it `storedInterval`. `Progress2` is the slider step worked out by the inverse formula, so `sliderStep` fits better. It is already an int, so wrapping it in `Convert.ToInt32` before giving it to `seekBarGPS.Progress` is redundant. Likewise `Progress = storedInterval` needs no explicit double cast. The arithmetic stays the same: the integer division, the `> 59999` threshold that picks " Minuten", and the minute and second calculations.

I'm keeping this strictly to renames and removing redundant conversions. The existing comment says the 60000 default only matters when the stored value is missing, and that a non-numeric stored value makes `Convert.ToInt32` throw. Both points deserve their own follow-up, because fixing them changes behaviour, and I don't want to mix that into a readability cleanup. To confirm nothing shifts, a test should check a few cases. A stored 720000 should set the slider to 100 and show minutes. A value between steps should still round down. A value under 60000 should take the seconds branch. Moving the slider should produce the same label text as before.